The splash screen disappears as soon as the main form starts loading, so the user is left with nothing on screen while the AI, camera, 3D view and timers start up. The splash should stay up until loading is finished, and close right away if the login is cancelled. The default config should also load reliably under the test harness.

Right now FormMain_Load calls closeFormSplash first, before the login dialog is even shown. After a successful login the slow work of loading the user's files into the AI and starting the camera, the 3D view and the timers runs with no splash on screen. I want the splash to close at the end of the success path, after timerSpeechRecognition starts. On the cancel path, where ShowDialog does not return OK, it has to close before the BeginInvoke that closes the form. Otherwise the splash would outlive the main form. A test should close the login without a user and check that the form ends up disposed and that myUser stays null.

loadDefaultConfig builds its path from AppDomain.CurrentDomain.BaseDirectory. When a test runner hosts the assembly, that probably points at the runner's folder and not at the folder that holds default.conf. Using the directory of typeof(FormMain).Assembly.Location ties the lookup to the assembly itself. The test driver probably also has to let the splash finish its fade before showing the form, since Mono draws from only one thread at a time.